Clicking the expander, or pressing the mouse in the second handler, while no model is selected throws a NullReferenceException and can crash the window. With nothing selected, the mouse press should simply go through as normal. Old-model selections should still be blocked with the alert.

Two mouse handlers in this view read SelectedModel.IsOldModel directly. Expander_PreviewMouseDown reaches it through the DataContext cast to ModelInfoWindowViewModel. The other handler uses the view's own SelectedModel after its null check on mouseArgs. When SelectedModel is null, which probably happens before the user picks anything or after a list is cleared, both dereferences throw. The fix is to use a null-conditional access and compare the result to true. A null selection then counts as "not an old model", so the event is left unhandled and no alert appears. Old models keep the current behavior: the event is marked handled, and in the second handler OldDialogHelper.Alert(535) is shown.

I'm not adding an early return or a separate null branch. The comparison with true already gives the right fall-through and keeps each handler's structure as it is.

Tests should cover three cases for both handlers:
- With SelectedModel null, no exception is thrown and e.Handled stays false.
- With an old model selected, the event is handled and, in the second handler, the alert fires.
- With a non-old model selected, the event is not handled.

The cast of DataContext can still fail if the DataContext isn't a ModelInfoWindowViewModel, but that is a separate issue from this fix.